On the Atas screen, the print bar (BarraImpressoes1) does not fill the 25-pixel table row it is laid out in, so it looks cramped or misplaced. It should take the full row height, with no margin unless one is set, and a test should keep it from regressing.

The end-to-end test opens MenuActas through Abre, picks the class in cmbTurma, and then goes straight to the print bar: it clicks the first cell of DGListagemActas and expects convocatoria.pdf to download. Nothing checks the bar's geometry, so a layout fault goes unnoticed as long as the buttons still work. The bar sits in a table row designed to be 25 px tall. When it comes up shorter, the likely cause is a default margin or a wrong dock/anchor eating into the cell, probably in the print-bar control or in the MenuActas designer. That still needs a look before I settle on the fix.

I'd rather have the bar fill its cell with no margin by default than hard-code a height, because the row height belongs to the form's layout. I add a simple assertion after actas is opened that Acha(Of SWF.Control)(actas, "BarraImpressoes1").Height equals 25. It runs before the grid click, so a layout failure is reported separately from the printing behaviour (J14, EFA17) that follows.